On the applied-vaccine form, the Excluir button does nothing when clicked, so a vaccine recorded by mistake cannot be removed. Clicking it should ask for confirmation, then delete that applied-vaccine record, report a failure if the delete fails, and close the form.

Today ButtonExcluir_Click in FormVacAplic has an empty body, so the button is wired up but inert. The form already holds the record's key in strCodigoVacAplic, and the ClasseBancoDados helper offers Abrir, ComandoSQL, CriaComandoSQL, AdicionaParametros, ExecutaSQL and Fechar. I'll follow that open, command, parameter, execute, close sequence rather than build a MySqlCommand by hand. I'll pass the key as the @Codigo_VacinaAplicada parameter instead of concatenating it into the DELETE on vacinasaplicadas.

A deletion can't be undone, so I'll ask first with a Yes/No MsgBox and leave on anything but Yes. If ExecutaSQL returns False I'll show "Falha ao executar comando.", then still close the connection and the form. Whatever opened this form probably needs a look to see whether its vaccine list refreshes after closing. A test should confirm that No leaves the row in place and that Yes removes exactly the row matching strCodigoVacAplic.